The three transaction call sites in this file still use the `Transaction` document helper: the temporary hide/isolate reset, unhiding elements and locking a 3D view. The helper is now called `Transact`. These callers need to use that name so the file builds against the current helper and keeps the same behaviour.

This file wraps three view edits in a delegate-based helper on the document. The first resets temporary hide/isolate when the view is in TemporaryHideIsolate mode. The second unhides the given elements. The third calls view3D.SaveOrientationAndLock under "Lock View". All three call document.Transaction(name, action) and get back a TransactionStatus. The helper is probably renamed to Transact, likely because an extension method named Transaction is easy to confuse with Revit's Transaction class, which other code builds directly with new Transaction(document, name). So these call sites must follow the rename, or the file won't compile.

The fix is only the method name. The transaction names, the delegates, the re-check of the view inside the reset delegate, and the use of the returned status all stay the same. Before finishing, I still need to search the project for any other callers of the old name. A test should confirm that unhiding and locking commit under the same transaction names as before.